In ToolSelected, the button that highlights the chosen feature is called _bt3, and its click handler is Btn3Click. Neither name says what the button does. The button's caption is only "V", so anyone reading the panel setup, the doc comment on the feature list, or the teardown in OnToolUpdated has to trace the code to learn that this is the "highlight selected feature" action. The button and its handler should have names that describe their purpose. Behaviour, layout and caption must stay exactly as they are. This is a readability cleanup so the tool is easier to maintain.

Right now CreateControls builds a panel that holds a combo box and two buttons. The "X" button is already named _btExit, but the "V" button is just _bt3, and its Click is wired to Btn3Click. Btn3Click returns early when _cmb.SelectedIndex is -1. Otherwise it marks the chosen feature as AppInfo.SelectedFeature, draws a highlight over the refreshed map, and hides the panel. The "3" looks like a leftover counter and tells the reader nothing. It's worse next to _btExit, which does follow a purpose-based pattern.

I'll rename the field to _btHighlight and the handler to BtnHighlightClick. That matches the _btExit style and the summary comment, which already talks about drawing a highlight. Another option is to leave the names alone and add comments, but that pushes the meaning into prose that can drift. Relabelling the button away from "V" is out too, because it changes what users see, and this task is strictly a rename. I'm keeping the location (137, 3), width 47, height 20 and caption "V" as they are.

Every reference has to move together. That covers the field declaration, the construction in CreateControls, the property setup, the event subscription, adding the button to _pl.Controls, and the _frm.Controls.Remove call in OnToolUpdated. The doc comment on the internal list also names Btn3Click, so it needs updating or it goes stale. The field is protected and the handler is protected virtual, so subclasses can see both. I still need to search the project for subclasses that override Btn3Click or touch _bt3. An override would stop compiling, and if anything binds the handler by name as a string, that would break silently. Any such caller has to be renamed in the same change.

Nothing at runtime should change, so tests should pin down that the behaviour is identical. Clicking the "V" button with nothing selected in the combo should do nothing. Clicking it with an item selected should set AppInfo.SelectedFeature to the matching entry in list and hide the panel. OnToolUpdated should still remove the button from the form. A clean build of the whole solution is the main check that no reference was missed.